Two problems in the SMTP sender. When HtmlBody is on and the send fails, the message keeps the plain-text version in Body. A retry then goes out with the wrong body. Also, a plain-text message (HtmlBody off) with no package file still gets its whole Body wrapped in a text/html alternate view. Plain text then reaches recipients as if it were HTML. After a failed send, the message should be ready to resend unchanged. Plain-text messages should go out as plain text.

With HtmlBody on, Send saves the HTML, swaps Body to plain text and clears IsBodyHtml. It calls _client.Send, and only afterwards writes the HTML back into Body. If _client.Send throws, that restore line never runs. The outer try then handles the exception with Body still holding plain text and IsBodyHtml false. A later Send call would convert plain text again, and the HTML is gone. The fix is to wrap only the _client.Send call in try/finally. The restore of Body and IsBodyHtml moves into the finally block, and the outer exception handling stays as it is. I am not catching and rethrowing by hand, because finally keeps the existing error path unchanged.

In prepareMsgBeforeSend, the fallback runs when no package file is present. It wraps the whole Body in a text/html AlternateView whatever HtmlBody is set to. For a plain-text message that is wrong. I add an early return when HtmlBody is false, so the body goes out as written and no view is added. That also bounds the leftover-views issue to the HTML case: each HTML Send still adds another AlternateView until ResetMsg. I update both comments to match.

Tests should check three things. After a forced failure of _client.Send with HtmlBody on, Body must equal the original HTML and IsBodyHtml must be true. A plain-text send without a package must add no AlternateView. The HTML fallback must still add exactly one text/html view per send. Callers that relied on the old fallback for plain bodies probably need a look.